The kinematics enums can describe only Standard and Extended arms for the C3 and PF400. Further size variants of these robots cannot be configured. The enum that holds only Below and Above also needs a third option. Without these, such setups cannot be modelled correctly.

Today C3Size and PF400Size each have only Standard = 0 and Extended = 1. The enum with Below = 0 and Above = 1 allows nothing else, so a third arrangement has no value to land on. I am appending each new member with the explicit value 2 rather than reordering. That keeps 0 and 1 stable, which matters if these numbers are persisted or exchanged anywhere. I'm adding a sized Standard variant to each robot, Standard300 for the C3 and Standard1266 for the PF400. The third Below/Above value is Small. A descriptor holds only Below or Above, so Small is never read back from it, and I'm documenting that on the member so no one expects a descriptor round-trip.

Alongside this, the transverse-rail view model moves its "no rail" test from Unknown to None. Other code still needs a look. The size lists in the view model, such as PF400Sizes, probably need the new entries. Translation resources, any switch statements over these enums, and descriptor parsing also need checking. Tests should pin down that the existing values keep 0 and 1, that the new members translate, and that parsing a descriptor never yields Small.